In the account management form, the two places that read the phone box and start an address lookup keep the stripped digits in a local called `h`. The name tells a reader nothing. That matters here because the surrounding comments warn that this value is checked only for being too short and is filtered again downstream, and a reader needs to see what it holds to follow those warnings. The variable should get a name that says it holds the phone digits. Lookup behaviour, messages and key handling should all stay exactly as they are.

Both handlers strip `tePhone.Text` with the same chain of Replace calls, which removes parentheses, spaces, underscores and hyphens. One handler is the button-style handler; the other is `ProcessCmdKey`. Each compares the length of the result against 10. Below 10, they show the IncorrectPhoneNumberFormat message. Otherwise they pass the string to `OnStartAddressSearch`. In `ProcessCmdKey` the stripping happens on every command key. A Return in the focused phone box either falls through to `base.ProcessCmdKey` after the message or returns true once the lookup runs. The only problem I am fixing is readability: `h` hides that this is the digit string those comments refer to.

I am renaming `h` to `phoneDigits` in both methods and nothing else. The duplicated stripping chain invites pulling it into a shared helper, and the comments point out gaps: only "fewer than 10" is rejected, the stripping runs even when the box isn't focused, and `OnStartAddressSearch` filters again. Each of those would change behaviour or scope, though, and the task is to leave behaviour alone. Keeping the two copies textually parallel also makes a later consolidation easier to review.

Each variable is a method-local, so nothing outside these two methods refers to it and no other file needs to change. I still need to check that neither method already has a `phoneDigits` local or parameter that would clash. A test is mostly a regression guard and should pin down three cases. A partly filled mask shows the format message and, for Return in the box, passes the key to the base class. A full 10-digit entry calls `OnStartAddressSearch` with the stripped string. Return with the phone box focused is consumed after the lookup.